The main menu script is hard to read because several names say the wrong thing. The local used to move the store's scroll camera has a name unrelated to cameras. The two collider helpers take a flag called "disable" that actually turns colliders on when true. The static field holding which menu screen is showing has an opaque numbered name. Please give these clear names that match what they hold, with no change to how the menu, store scrolling or button colliders behave. Misleading names like these invite bugs when someone edits this code later.

In ScrollCamStore, a local Vector3 called ctempladder holds a copy of camHelp.transform.position. While the touch point is inside rectCamHelp, its y gets the touch delta scaled by screen height and it is written back. Otherwise it is read for the coasting target, tchMoveSpeed, which is clamped to vTop.y, and then lerped toward that target and written back again. The name has nothing to do with a camera position, so the code reads oddly. I want camPos instead, because that is exactly what the variable holds. It is a local, so nothing outside the method can see the rename.

EnableCollider and EnableAllCollider take a bool named isDisable and assign it straight to ck.transform.collider.enabled. So true enables and false disables, which is the opposite of what the name says. A caller who trusts the name could pass the wrong value. I am renaming the parameter to isEnable so it matches both the method names and the assignment. I am not changing the skip lists (btnOk, btnCancel, btnSocialOk, btnSocialCancel in one, btnStatsClose, btnCreditClose, btnOkStartMessage, btnSocialOk in the other) or the loop bodies. The callers still need a look: if any of them passes the argument by name, it has to follow the rename. Positional calls are unaffected.

The public static MenuLevel level_0 records which screen is active. It is set to MainMenu in the back-to-main path, set to Store in SetStore, and compared against Store before the store button switch. The numbered name hides what it means, so it becomes menuLevel, next to the existing storelevel. Because it is public static, it is the one rename that can reach beyond this class. Other scripts probably read MainMenuUI.level_0 to know which screen is up, so I need to search the whole project for that identifier and update every use, or the build breaks. I also need to confirm nothing in MainMenuUI already uses the name menuLevel, such as a local or another member, so the new name neither shadows nor collides with it. Static fields are not serialized by Unity, so no inspector values are lost.

I am renaming rather than restructuring. The same code suggests bigger cleanups: inverting the collider flag's meaning, folding the two collider helpers into one that takes a skip list, or turning the static into a property. Each of those would change call sites or behavior and widen the review. A pure rename keeps every expression and every constant, including the *10 and *5f scaling, the 0.0001f threshold and the lerp factor, exactly as they are. That makes it easy to confirm that nothing moved. The neighbouring scripts get the same kind of rename in the same pass, for example playerTruck to localPos in objectshake and the misleading size to center in GS.getBoundingRect, so the naming is consistent across the project.

The edge cases are few because the semantics do not change. I need to be sure every occurrence inside each method body is renamed. A missed one would be a compile error, which is the easy case. The worse case is a same-named member elsewhere silently binding to an old reference, which is worth ruling out.

Testing should pin down that behavior is identical. Dragging in the store still scrolls the camera and coasts to a stop within the top bound. Opening popups still disables store colliders except the listed buttons, and closing them re-enables those colliders. Entering the store and returning to the main menu still flips the menu level, so store button presses only take effect on the store screen. A clean compile after the project-wide search confirms there are no stale references to level_0.